The automated test routines borrow unrelated gameplay tuning constants as plain numbers: toast fade, combo reset, click buffer, swim pitch, chair reach and others stand in for waits, camera angles and offsets. The quests menu button is also found by a bare 3. Retuning gameplay would silently change test timing and framing, so the tests should carry their own values.

Right now the front-view step waits with `ToastFade`, the quests-opening helper waits with `ActionComboReset` and `ActionClickBuffer`, and the camera framing sets `_orbitPitch` from `SwimUpPitch`. None of these mean anything to a test: the value just happened to fit. The same misuse runs through the sibling test files, with things like `MwKeyRowShift` as a drag offset, `ChairReach` as a window row, `HeadTurnLimit` as a loop bound and `TalkCloseRange` as a walk distance. Any gameplay retune would quietly shift screenshots and timeouts. Separately, `Array.IndexOf(mode._npcMenu, 3)` hardcodes the quests button id in several places.

I'll inline literals (0.8, 1.5, 0.6, -0.15 and so on), probably equal to what those constants hold today so behaviour stays identical, rather than adding parallel test constants that would only repeat the problem. The bare 3 gets a named `MenuQuests` wherever `_npcMenu` is searched, including `TestTalkQuests` and `WaitNpcOptions`. A run of the test modes should show unchanged timing, framing and quests-button detection.